When a managed subclass overrides the curve queries on AECDb2dSection, the values it produces never reach the native caller. This covers getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea, and also the curve handed back from getOdGeCurve. Native code reads whatever it had before the call, not the override's result. Overrides should be able to report these outputs back across the director boundary as the existing comment in the class promises. Without that, C# implementations of these AEC geometry queries are useless. The same problem exists in sibling classes such as AECDbMassGroup, AECDbClipVolRes and AECDbEntRef.

The private SwigDirectorMethod callbacks in AECDb2dSection take their output slots as plain doubles. These are the slots named param, dist, arg1 and area. The user's override is called with out on a local copy of that parameter, so the value it writes lands in the callback's own stack parameter and is thrown away when the callback returns. The native director passes a reference for these outputs, but the managed signature receives only a value. The class comment above these methods already says the result must be carried back to the native caller. The code does not do that.

getOdGeCurve has the same problem with a pointer instead of a double. Both overloads wrap the incoming IntPtr in an OdGeCurve3d with ownership true and pass the wrapper by ref so the override can replace the curve. The callback itself takes pGeCurve by value, so even if it wrote a new handle back into pGeCurve, the native side would never see it. I still need to read the finally block that follows the try to see exactly how it handles the wrapper after the override returns.

The fix I'm choosing is to make these output parameters ref in the callback signatures: ref double for the numeric outputs and ref IntPtr for pGeCurve. Inputs stay by value, including arg0 for the point, param in getDistAtParam, dist in getParamAtDist and tol. Passing out param from inside the callback then writes through to the marshalled slot. I'm not switching to out in the callback, because the native side hands in an initialized slot and ref matches what it expects. These signatures must agree with the delegate types the constructor registers with the native layer. Those delegate declarations and the matching C++ director code probably need the same change, and I still have to check them.

The same pattern appears in AECDbMassGroup, AECDbClipVolRes, AECDbEntRef and probably other AECDbGeo-derived classes, so they all need the same change. Tests should subclass AECDb2dSection and override each query to return a distinctive value, such as 42.5 for getArea. Each test then calls the method through the native path and checks that the caller receives that value rather than the prior contents of the slot. For getOdGeCurve, a test should check that a curve assigned inside the override is the one the native caller gets back, and that no double free or leak occurs when the wrapper owns the pointer.